The rows of MyList cannot be reached from the keyboard. The list has no notion of which row holds the focus, so Tab does not move from one focusable row to the next, and the row that should look focused never does. Rows that are tab stops and visible should be visited in order, wrapping back to the first after the last. When no row can take focus, the list should report that and not loop or fail. Without this, keyboard users cannot work with the list.

Nothing in MyList records a focused row right now. Rows in mIRowCollection expose TabStop, Visible and HasFocus, but nothing walks them. The callers that handle keys, painting and row text probably expect a few members to exist: the focused index, a count of focusable rows, an item width, and the Writers counter with RowText, which mark a change of a row's text. I'll add these as private helpers and Friend fields, not a public API.

GetTabStopIndex keeps mTabStopIndex as the single source of truth. First it counts visible tab stops. If there are none, it resets to -1 and returns, which also keeps the Do loop from spinning forever. If bFromStart is set, or nothing is focused yet, the search starts at -1, so the first eligible row wins. When bNext is False and a row is already focused, it just returns that index. Otherwise it steps forward with Mod over the collection count until it finds a visible tab stop. It clears HasFocus on the old row only if the old index is still inside the collection, because rows may have been removed since. Then it sets HasFocus on the new row and calls Invalidate so the change is drawn. GetTabStopIndexJustReturn reads the index without moving focus, so painting code doesn't have to call the moving version.

Tests should cover these cases. A list with no tab stops returns -1. Invisible rows and rows that are not tab stops are skipped. Focus wraps from the last eligible row to the first. bFromStart always lands on the first eligible row. Exactly one row has HasFocus after each move. GetItemWidth is VisibleRectangle.Width minus 1.